The helper that drags the crosshair until the aim line runs through a point belongs to the weapon battle tests and is private to them. Upcoming battle tests, for supply drops that must be shot down and for special zombies, need to aim the same way a player would. Copying the routine into each class would let the copies drift apart. Aiming should be available to every battle test and behave the same everywhere. It must also keep working if the weapon in hand changes while aiming. The weapon tests should still pass afterwards.

Right now `WeaponBattleTests` holds the whole aiming machinery. `AimAt` comes in two overloads: one just reaches the point, the other keeps following it until a condition holds. Alongside it sit the `Angle` and `Flat` helpers and a `Line` property that finds "TakeAimHelpLine(Clone)/Line" under `Gun`. `AimAt` works out the degrees per pixel of drag from `Data.IsFixedPerspective`, `Gun.IsSnipe`, the 1081 id and `Data.Sensitivity`. Each frame it compares the line's forward direction with the direction to the target, drags at most 40 pixels, and lifts and re-places the finger when the drag would leave the screen. It stops once the line passes within 5 cm of the point.

The drop tests need this to shoot crates, and the special-zombie tests need the same player-like aiming. Both derive from `BattleTest`, so the routine belongs there as protected static methods, with `Angle` and `Flat` moving along with it. I am not going to duplicate it, and I am not going to make the new classes inherit from the weapon tests. That would pull in fixtures they don't want.

`Gun` and `Line` are members of the weapon test class, so the base class can't rely on them. I'll read `Weapon.CurUseWeapon` directly instead. I also want the line looked up inside the per-frame lambda rather than once. A shot drop can put a new gun in hand straight away (the flamethrower case). A line transform fetched up front would then point at a destroyed or stale object. The sensitivity factor is still computed once when `AimAt` starts, so a switch mid-aim keeps the old scale. That seems fine, because each aim call is short. `System.Func` and `System.Math` need full qualification in the base file, because `Random` there means the Unity one and I'd rather not bring in `using System`.

Other things have to move with this. `StartBattle` should take a seed, defaulting to 1 so current callers behave the same, because the drop and wave tests pick their scenarios by seed. The part-hurting helper should skip muscles whose `Info` is null, since special zombies probably carry muscles without info. In the weapon tests, the number passed with the data change that gives slot weapon 1091 two charges goes from 9 to 11. I'm not sure what that value controls in the helper; I'll check that before relying on the new one. Inside `WeaponBattleTests`, the existing `AimAt` calls should resolve to the inherited versions without edits. I still need to confirm that nothing else there used `Line`.

For tests, the weapon tests that aim at parts must keep passing unchanged. They show the move preserved behaviour. The drop tests then check the shared helper against new targets. Aiming at the street in front of a crate and then up onto it, holding until the crate is gone, should collect it. Shooting the next crate should put 1081 in hand without the aim loop throwing when the line's parent changes. Each run should end with no engine errors.